Building the custom query result grid fails when the query has no result yet. The result value is null, and building the row data throws before the existing null check runs. An empty or not-yet-run query should show an empty grid instead of an error.

Right now the grid setup copies the columns and then copies the rows by calling Select on Model.CustomQueryResult.Value. Only after that does it check whether that value is null, and only then does it set up the paginators. So the code already expects a null result, but the row copy runs first and would throw an ArgumentNullException. The fix belongs in the row copy itself: when the value is null, feed the CustomList an empty sequence of QueryResultRowModel so RowData becomes an empty list, not null. The grid renders empty, and the later null check still skips the paginators as it does now.

I'm leaving the column copy alone. It dereferences CustomQueryColumns.Value the same way, and whether that can also be null probably needs a look, but it isn't part of this failure. A test should build the grid with a null CustomQueryResult.Value, then check that there is no exception, that RowData is empty, and that no paginator is configured.